The win/fail screen script carries a lot of leftover noise that makes it hard to read and maintain. Presence checks for the Menu, Next and Retry buttons go through throwaway booleans named a, b and c. Sizes copied from the menu button sit in variables called tmp and tm1. Several reset paths set the dragon counters, headshot and wingshot counts, xp and cash from a local variable named zero instead of writing 0. I want this cleaned up so the intent is obvious at a glance. Nothing should change in behaviour: same positions, same sizes, same reset values.

In SetPos, each button check first stores `GameObject.Find(...) != null` in a bool (a, b, c) and then branches on it. Inside the Next and Retry branches, the menu button's RectTransform width and height land in tmp and tm1 and are fed into sizeDelta. The three reset handlers each declare `int zero = 0` and assign it to Constants.Total_Dragons, KIll_count_dragons, WingShots and HeadShots. The fail branch near the end does the same for xp and cash. None of this is wrong; it just hides what the code means.

The plan is purely cosmetic. I'll put each Find-null comparison straight into its `if`. I'll rename tmp/tm1 to width/height. I'll replace every use of `zero` with the literal 0. Each bool is read exactly once, right after it is declared, so inlining it doesn't change evaluation order. Each `zero` is a local constant that is never reassigned, so swapping in the literal is equivalent. The names width and height don't clash with anything else in those blocks, because each sits in its own if-scope, just as tmp/tm1 did. The same goes for the two `rect` locals that already share names.

The code suggests a bigger tidy-up: cache the Find result in a local instead of calling GameObject.Find twice or three times per button. That would be better for performance and arguably clearer. But it changes how many lookups happen, and I want this pass to be risk-free and easy to review. So I'm leaving the repeated Find calls alone. Likewise, I could pull the four counter resets into a shared helper, since three handlers repeat them word for word. I'm holding off because it adds a new member, and the point here is readability, not restructuring. The same applies to hoisting the `MenuButton.GetComponent<RectTransform>()` call that runs twice per branch.

Edge cases come down to types. Total_Dragons, KIll_count_dragons, WingShots and HeadShots were assigned from an int, so they are probably int or a wider numeric type. A literal 0 converts the same way an int local does. For xp and cash, `cash.ToString()` still runs right after the assignment, so the label text should stay "0". If either field is a float or double, an implicit conversion of the literal gives the same value as before. I still need to confirm nothing else in those methods read `zero` after the lines I'm touching. Within the visible blocks it isn't used again.

Nothing outside this file needs to change. Every edit is local to method bodies, and no signature or field is touched.

I don't expect a unit test for a MonoBehaviour like this. A play-mode check is still worthwhile. The Next and Retry buttons should still be placed at (130, 62.5, 0) and sized to match MenuButton. The Menu button should still sit at (-130, 21.5, 0). After a retry or next level, the four dragon/shot counters should read 0. On the fail branch, CashReward should display "0". Those are the behaviours this cleanup must leave exactly as they are.